Grid layout variants can be marked as the default. Today that mark does not reach users who have never picked a variant for a screen. When such a user opens the orders window in Frm_Przyklad, they get the plain base layout rather than the public default that an administrator prepared. A user who opens the window should get their own chosen variant if they have one. If they have none, they should get the public variant marked as default. A user's own choice must still win over the default, so that setting a default never changes anyone's chosen view.

The test helper DodajWariant builds a variant the way the editor does. It copies the screen's GridView, hides one column and saves the layout into Ustawienia of a public Cl_Wariant based on the base variant of E_Modul.Zlecenia. The existing test has user 1 pick "Bez kontrahenta" through UstawBiezacyWariant. It then checks that reopening the window hides kh_nazwa. So the existing test covers the current-variant path. The gap is when a user has no current variant. The window load probably falls back straight to the base layout and never looks for a public variant flagged Domyslny. I still need to trace where Frm_Przyklad's grid resolves its variant, probably inside Cl_Wariant or the view control, to confirm that.

The fix belongs in that resolution step, so every screen that uses variants benefits, not just this form. The order is: first the user's current variant, then a public variant marked Domyslny for the same base, then the base layout. I will not simply make the default variant become the user's current one when it is created. That would overwrite choices users have already made, and it would not cover users added later. Edge cases need a look. There may be several variants flagged default, and I need a deterministic pick or a rule that only one exists. A private variant marked default belonging to another user must not be applied. A user whose chosen variant has been deleted should probably fall through to the default as well.

For the test, DodajWariant gains an optional vrpDomyslny parameter, false by default, that is passed into Domyslny so existing callers stay unchanged. After user 1 picks "Bez kontrahenta", I add a second public variant "Bez daty" that hides zl_data and mark it default. Switching Cl_ProgramProperties.User needs the elmeTia.Utilities namespace.

The test should pin down two things. First, user 1 reopening the window still sees kh_nazwa hidden and zl_data visible. This proves the default does not override an explicit choice, and it replaces the old check on zl_numer. Second, after switching to user 2, who has never chosen a variant, kh_nazwa is visible and zl_data is hidden. This proves the public default is applied, not the base layout or another user's current variant.